The two entity pickers that incident actions open still pass an allowed-selection value that no longer fits the entity browser's current options, unlike the other pages already moved over. They should open the browser with its standard single-pick behaviour so picking an entity works the same as elsewhere.

Two methods in IncidentActionsService build EntityBrowserSelectionParameters the same way. Each uses SingleSelection, AllowedSelectionEnum.ToggleSelection, the STE_SELECT_ENTITY title, ShowOfflineEntities set to false and the caller's entity types. The other pages now use the reworked values: MultiSelection replaces Multiple, AllowAll replaces the Areas|Entities and Area combinations, and pages are referred to by Id. ToggleSelection probably has no place in that set, so these two call sites are the ones left behind.

I am choosing Default rather than AllowAll. AllowAll is what the location filter and the incident area picker use when they deliberately accept every kind of selection. Here I only want a plain single pick, and I don't want to widen what the user can select. I'm leaving the selection mode, title, offline flag and entity types untouched. Any other remaining uses of ToggleSelection across the project still need a look. A test should check that both methods navigate with SingleSelection, AllowedSelectionEnum.Default and ShowOfflineEntities false.